On the mission map, the Facebook button in the bottom panel never shows or hides the way the game intends. A player who has not connected cannot reach it to connect Facebook and get the reward creature. A player who has connected still sees it. The button should appear and disappear with the panel's Facebook events, so that connecting from the map works end to end and the button then goes away.

This code sets up prefab scripts per widget type. Right now MissionMapBottomPanel gets no case at all. The panel drives its _facebookButton only by firing window animation events (MissionMapBottomPanel.cs:126, :131, and :143 when the panel shows), so with no clips behind those events nothing happens and the button's active state never follows them. The panel has no show clip, so I don't invent one. I set animationType to AnimationComponents and attach a UIWindowAnimation with two custom event clips, MM_FACEBOOK_BUTTON_ENABLED and MM_FACEBOOK_BUTTON_DISABLED. Each clip is short and keys _facebookButton's m_IsActive to 1 or 0 at both ends. That state is sampled as the panel shows, so the button is correct from the first frame. I reuse the existing UIWindowAnimation event mechanism rather than toggling the object directly, because the panel already speaks in those events.

Unpacking the reward on the map happens before any world has loaded, so the balance data the goods unpack needs may not be there yet. GameCore will need to load MetagameData at start if it hasn't already. A test should use the shipped admin events and a second start. The player taps the Facebook button, connects, and unpacks the reward. The test should then check that the collection grows by one, that there are no exceptions or "never shown" lines, and that the final optional tap on the button finds nothing.